The master settings screen has no place to enter opening balances. A request to open the beginning-balance tab lands on the balance-sheet account tab, which has no balance entry. Users need to view and edit the opening balance of each balance-sheet account, broken down by sub-account where one exists, and save it for the current accounting period. Today that is possible only in the initial setup wizard.

Right now MasterSettings builds its tab dictionary m_pages from a series of AddTab calls, and MASTER_BEGINNING_BALANCE is not one of them. The summary comment on m_pages says this is on purpose, since opening balances were meant to be handled on the BS account tab. The tab-selection code follows that idea: when asked for MASTER_BEGINNING_BALANCE, it rewrites tabNo to MASTER_ACCOUNT_BS before looking it up. The BS tab has no balance entry, so that redirect only hides the gap.

I'll add a dedicated page, MasterBeginningBalanceSettings, and register it with AddTab after the real-estate tab and before the profit plan. That matches TAB_NO order and m_pages is sorted anyway. It lists detail accounts and their sub-accounts, skips the capital account because that figure comes from the others, and stores amounts in BTR_BALANCE_AMOUNT for the period, which it reads through the new GetBalanceAmountDataTable. Once the tab exists, the redirect goes and the stale note on m_pages gets corrected. I'm not folding balances into the BS grid because the rows are per sub-account and they save to a different table. The existing TryGetValue plus Contains check already covers the case where the tab is hidden.

A test should check that asking for MASTER_BEGINNING_BALANCE selects the new page rather than the BS tab, that all other tab numbers still map to their own pages, and that balances saved on the new tab read back for the same period.